The web tests drive the pages through a running host. I want a second web test class that covers the admin's and the user's pages. Today each class's fixture starts the host on its own and stops it again on dispose, so two such classes would start and stop it over each other.

The test browser's form post also always adds a button and always resends every hidden field. That means it cannot reproduce a postback from a link or a drop-down list, where __EVENTTARGET is set and no button is pressed.

I want both things to work so the new page tests can run next to the login tests.

The fixture constructor runs "scripts/start --no-db --no-build" and Dispose runs "scripts/stop" every time. With one class that is fine. Once a second class uses IClassFixture<WebHost>, each class gets its own fixture instance. Each one would start and stop the same host on the same address, and one class's stop could kill the host while the other's tests are still running. I'll keep a static count of users behind a static lock. The first constructor starts the host and the last Dispose stops it.

I'll also put both classes in one "web" collection so xUnit runs them one after the other instead of in parallel. They share the address and the pdedb_lr database. The new class's rows are set apart by the 'tpa*' districts, but the host itself is one process. A single collection fixture would be the other way to do this. I prefer the counter because the classes keep using IClassFixture<WebHost> and only WebHost's constructor and Dispose change. The count has to go down exactly once per fixture, and the lock makes increment-and-start and decrement-and-stop atomic.

For Post, a field passed in by the caller must replace the hidden input of the same name rather than be sent twice. So I'll skip scraped inputs whose names are in fields, and the given value wins. When button is null, no button pair is added, which is how a list or link postback looks. The existing callers pass a button, so they behave as before.

A test should post with only __EVENTTARGET set and check that the page reacts to it. Running the login and page classes in one run should show the host staying up until both classes finish.